The ShipStation plugin tests have drifted apart. Each test class repeats its own imports and helpers, and the install tests look up the sync task in two different ways. The state check asks for it by a class's full name. The update test asks for it by the sync task's published type name. The update test also sets up an "older install" that is not really one, because it takes the widget out of the active widgets. I want the install tests to match the shared test-host conventions and to find the task the way the plugin registers it. The install journey should also carry its J-number like the other journeys.

Right now the install tests import Nop.Data, Nop.Services.Configuration and Xunit themselves. Other test classes in the project are dropping the same per-file imports, and their helpers are moving onto HostFixture: order creation, settings overrides and form posting. So these imports probably come from project-wide usings now, and I can remove them here. The settings-restoring helper near the top ends its lambda with `return true;`. That only fed a bool-returning scope overload. I need to check that the fixture's scope helper takes a plain task-returning delegate. If it does, the dummy return goes.

The real inconsistency is in StateAsync. It finds the sync task with `typeof(ShipStationConnectorTask).FullName`. The update test, a few lines further down, deletes the task it gets from `ShipStationSyncShippingStatusTask.TypeName`, and the tracking tests use that same name too. Two spellings of one task's identity is fragile. If they ever differ, StateAsync reports "no task" while the task exists, or the reverse. I'll have StateAsync use `ShipStationSyncShippingStatusTask.TypeName` so every test agrees on one source for the type string. Checking the task by its class type would keep working by chance. But the schedule task service matches on the stored type string, so the published constant is the thing to test against.

The update test stages an older install at version 100. It has no rates-cache-time row, no sync task and no plugin resources, and today it also removes the plugin from WidgetSettings.ActiveWidgetSystemNames. I'm dropping that widget step, and with it the closing phrase "not among the active widgets" in the comment. The comment now reads "version 100, no rates cache time, no task, no resources" and sits above the test. The test should stage only what an older version really lacked, and an older install was probably already an active widget. Whatever UpdateAsync does about widgets is not something this test should claim. I'll check that the assertion after `UpdateAsync("1.0.0", "1.2.2")` still holds without the staging. If it compares against Installed, the widget flag must be true, and the fixture's shared state should give that. The settings repository variable becomes `rows`, and its declaration moves up beside the setting service, which reads more simply.

The uninstall/install test gets the `J1_` prefix so it lines up with the journey numbering the export tests already use in their summary (J6, J7). That makes the journeys easy to pick out in the runner.

One edge case matters. Tests share one host through the collection, so the update test must leave settings, task and resources as it found them. It already runs inside WithPluginAsync, which restores the settings it saved. With the widget step gone, there is one less piece of shared state to restore. The tests should pin down three things: after uninstall, no widget, no task and no resources; after install or update, the Installed tuple, meaning an active widget, a task that exists but is disabled, and both resource strings; and the missing rates cache time row coming back after an update from version 100.